While the expansion file is missing, the loader's GUI handler requests the OBB fetch again on every GUI event. That can start the fetch and the follow-up coroutine many times over. The fetch, and whatever is started after it, should begin only once per session of this loader.

The handler runs on every GUI event. When GooglePlayDownloader.GetMainOBBPath returns null, it logs "FetchOBB" and calls GooglePlayDownloader.FetchOBB, and probably starts a coroutine after that. The existing comment admits this can happen more than once. The only guard is downloadStarted, and that keeps the load to a single run but does nothing for the fetch. So repeated GUI events fire repeated FetchOBB calls, and probably stack coroutines.

I'll add a separate fetchStarted flag and check it at the top of the null-path branch. If it is already set, the handler returns early; otherwise it sets the flag, then fetches. Reusing downloadStarted would tie the fetch guard to the load guard, which serve different stages, so a separate flag is clearer. An early return also skips anything later in the handler for that event, and I still need to check that nothing later should run while the fetch is pending. The flag never resets, so a failed fetch isn't retried in this instance. A test should confirm FetchOBB is called exactly once across many GUI events while the path stays null.